The console view of the game lists texts, buttons and on-screen sprites, but not UI images. So the boost bar's fill and its magnet and rocket icons never show up. I want them visible, with their fill level, so I can follow boost behaviour when the game runs headless.

The scene setup in Scenes builds the BoostBar with a barFill Image that has no sprite. The magnet and rocket icons are plain GameObjects with no Image at all. The screen dump in Program's Show is getting a pass over Image components, and it lists only enabled images that have a sprite, printing the sprite name and the fill when it is below 1. As things stand, none of the boost elements would pass that filter. The fix is to give barFill a named sprite, and to add an Image with a named sprite to each of magnetIcon_normal, magnetIcon_celebration and rocketIcon_normal.

I'd rather give them sprites than relax the filter in Show. Sprite-less images elsewhere would then turn into noise, and the sprite names make each element easy to tell apart in the output.

I still need to check whether BoostBar reads Image components on the icons or only toggles the GameObjects. I also need to check that StopBar leaves them hidden. A test should start a boost and check that the bar fill and the right icon appear, with a fill below 1 as the boost drains.